In MyRandom, the local variable holding the size of the candidate range is misspelled "seedTotleLength". The typo makes the method harder to read and search. It should be spelled correctly, with no change at all to how the random numbers are produced.

The method builds a range of candidate values from minValue to maxValue. Its size is maxValue - minValue + 1, and that size goes into a local named seedTotleLength. The local sizes a byte array filled by Random.NextBytes and an int array of the candidate values. The ints are sorted using the random bytes as keys, and the first count entries are copied into the result. The only problem is the misspelling "Totle" where "Total" is meant. I am renaming it to seedTotalLength at its declaration and at each place it is used: both array allocations and the loop bound.

The variable is local, so nothing outside the method can refer to it and no other file needs touching. The arithmetic, the inclusive range, the sort and the copy all stay exactly as they are, so behaviour does not change. That includes the existing clock-seeding concern noted in the comment, which is out of scope here. No new test is needed. Any existing tests of the method should still pass, which is enough to confirm the rename broke nothing.